The model class for the HR_CompanyEmp table only carries the audit columns (created/modified by and date, remark, and so on). It has no properties for the employee data the table actually stores. It also exposes nothing from the owning company or company type. Screens and services that list or edit company employees cannot bind the employee number, name, status, sex, department, ID number, contact info, registration time, type or linked employee. Nor can they show which company and company type the employee belongs to. The class needs to map all of these columns and the related names, with sensible defaults.

Right now HRCompanyEmpInfo is a bare shell. It has the DBInfo("HR_CompanyEmp") attribute and the shared audit properties that end at Remark. The constructor resets those and then calls InitData. InitData is empty, and the class declares no LinkTable joins. Any read through the data layer therefore returns only bookkeeping columns. A company-employee record is useless for display or editing until the business columns and the joined names are mapped.

The fix follows the pattern the sibling models in this change use, such as WXEmpInfo, HREmpLogInfo and TRTrainRegInfo. Each real column gets a property carrying a Field attribute with its SQL type and length:
- EmpNo, EmpName, Department, EmpIDNo and LinkInfo as nvarchar 50
- IsManager and EmpSex as char 1 mapped to bool
- EmpStatus and EmpType as int
- Company and Emp as nullable uniqueidentifier
- RegTime as nullable datetime

I want the company name and type on the same row without a second query. So I add two LinkTable attributes. One joins HR_Company on HR_CompanyEmp.Company = HR_Company.SysID. The other chains to HR_CompanyType through HR_Company.CompanyType. Then LinkField properties pull CompanyName, CompanyType and CompanyTypeName. The joins carry the same true flag the other models use. I take that to be an outer join, so employees with no company still load, but I should check how the attribute reads it.

The defaults follow the existing split. Column properties are reset in the constructor. Joined properties are reset in InitData, because that method exists to reset the linked fields. Strings start as empty strings, Guids and dates as null, ints as 0 and bools as false.

EmpType here is a plain int column. In TRTrainRegInfo and HREmpLogInfo, EmpType is a Guid pulled from HR_Emp. I keep it as int to match what HR_CompanyEmp stores, and I don't join HR_EmpType. I also add a computed EmpNoName ("EmpName[EmpNo]") with no Field attribute, so the mapper should skip it. I need to confirm that properties without attributes really are ignored on insert and update.

Elsewhere, the HR_CompanyEmp table must actually have these columns with matching types. Any forms or grids that want the new fields will need binding, and those probably change separately.

A test should check several things:
- A new instance has the stated defaults, including empty CompanyName and CompanyTypeName.
- A row whose Company is null still loads through the outer joins, with null CompanyType.
- A linked company yields the right CompanyName and CompanyTypeName.
- EmpNoName formats as name then number in brackets.
- Saving a record does not try to write the linked or computed properties.